Assigning a generated wrapper array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the start, length and step are. Self-slice assignment should behave like assigning any other source, with the correct elements written.

Right now, when the source is the same object as the target array (ReferenceEquals(obj, src)), the StyleFlag setter skips the normal enumeration path. A negative step calls Array.Reverse(obj), and any other step runs a no-op loop, obj[i] = obj[i]. start, length and step are otherwise ignored on that path. So something like a[1:3] = a, or a[::-2] = a on an array of odd length, gives the wrong contents. The special case exists only so the enumerator does not read elements it has already overwritten. A snapshot solves that problem more simply than branching on step.

In the self-assignment case I'll set src to a clone of obj, drop the else branch, and let the usual IEnumerable<StyleFlag> path run. Length checks and extended-slice rules then apply exactly as they do for a foreign source. The wrappers for Cell, Style, ICustomParser, PivotTable and Shape get the same change. Those with an early return 1 lose it. Tests should cover a[::-1] = a, a[::2] = a (length mismatch handled like any other source), and a[0:len] = a.